The data-access classes that read the first result row name that single DataRow local `Rows`, which reads as if it were the whole row collection. It is confusing next to `datos.Tabla.Rows`. Rename it so readers can tell one row from the collection. Behaviour must stay exactly the same.

In the branch-loading method, the code calls `proxy.GetSucursales()`. If `datos.Tabla.Rows.Count > 0`, it takes `datos.Tabla.Rows[0]` into a local called `Rows`. It then reads `CveSucursal`, `Sucursal` and `Serie` from that local. The plural name sits right beside the real `Rows` collection, so a reader could think the indexer is on the collection and not on one row. The same pattern shows up in the process and user-process classes. I am renaming all of them to `fila` together so the naming matches.

This is a local rename only. Column names, the `ToEntero()` conversion, the row-count guard and setting `Respuesta = true` all stay as they are. I could drop the local and index `datos.Tabla.Rows[0]` each time. That would repeat the lookup and make the lines longer, so a clearly named local is better. I don't need a new test. Building the project and running any existing branch-lookup check should confirm that the same three fields are filled from the first row.